The hero altar screens need to agree on how many heroes and soul stacks can go on the altar. Right now the choose-item cap check uses a separate limit from the one the chooser label and slot state use. Both should enforce the same shared cap so players see consistent limits.

In HeroChooseItem, both the hero branch and the soul-stack branch compare GetAlreadyCount() against HeroAltarFrame.MaxHeroNum. If the count is at or above it, they show the text_818 toast and stop. Meanwhile the chooser wrapper is moving to HeroAltarFrame.MaxViewCount for its "count/max" label, and slot state is moving to alreadyPutinedPbViewIDictionray and selectNumberPutin. HeroAltarFrame itself is probably being reshaped the same way. So this file has to stop naming MaxHeroNum, or it either fails to build or drifts out of sync with the label. I'm switching both comparisons to MaxViewCount and keeping the >= condition and the early return unchanged. I'm also updating the comment about heroes and soul stacks sharing the cap.

I still need to check whether MaxHeroNum is used anywhere else, and whether the renamed type values HeroAltar and SoulChoose are defined in this class. A test should check that at exactly MaxViewCount selections, adding a hero or a soul stack shows the toast and leaves the count unchanged, and that below the cap it is accepted.